In the serial port configuration panel, parameter-change notifications for data bits, parity, stop bits and handshake should fire only when the user picks a new value. Today they fire on every text change in those combos. Port name and baud rate must keep reporting as the user types.

Right now the constructor hooks `OnParameterChanged` to `TextChanged` on all six combos: `cbPortName`, `cbBaudRate`, `cbDataBits`, `cbParity`, `cbStopBits` and `cbHandshake`. Port name and baud rate make sense as free-text fields, since a user may type a port or a non-standard rate. The other four hold fixed choices. For those, `TextChanged` is the wrong signal. It can fire on text edits or programmatic text assignments that are not a real selection, which probably causes spurious or duplicate parameter notifications. `SelectedIndexChanged` maps directly to the user picking an entry.

So I'll keep `TextChanged` on `cbPortName` and `cbBaudRate` and switch only the other four to `SelectedIndexChanged`, rather than moving all six to one event. One thing to check is whether those four combos are drop-down-list style. If they are editable, typed text would no longer raise a change at all. It's also worth looking at how `OnParameterChanged` handles its sender and event args, since it now receives events from two sources. A test should confirm two things: selecting a different parity raises exactly one notification, and editing the baud rate text still raises one.